Database migrations in the Migrations folder currently run in whatever order the directory listing returns, not by their number. When the listing doesn't match numeric order, a later script can run before the one it depends on and break the schema upgrade. Scripts must always apply in ascending numeric order. Separately, entity properties whose columns the schema declares as json need to work with the SQLite provider, which has no json store type, and the model must build without errors.

At startup the code reads user_version, runs initial.sql when needed, and then loops over Directory.GetFiles("Database/Migrations/", "*.sql"). For each file it parses the leading number from the name and executes the script if that number is greater than the current version. GetFiles makes no promise about order, and the existing comment admits the scripts run in directory order. So 10.sql can run before 9.sql, for example. Each script is expected to raise user_version itself, so an out-of-order run can also skip or misapply steps. The fix is to sort the file list by the same leading-number parse before looping. I'll keep the parse identical to the one inside the loop so the sort and the filter agree. Files without a numeric prefix, initial.sql among them, parse as 0 in the sort. They land first and the existing TryParse check still skips them. Files with the same number, such as 62.sql and 62.extra.sql, tie. OrderBy is stable, so their relative order is whatever GetFiles gives, which is acceptable.

For the json columns, the SQLite EF provider probably rejects a [Column(TypeName = "json")] it cannot map. The schema SQL already declares those columns as json, so I'll remove ColumnAttributeConvention in OnModelCreating rather than pick a different TypeName per provider. The catch is that this also ignores [Column("name")] renames. I still need to check that no entity relies on a [Column] name mapping, and move any that do to fluent HasColumnName.

Tests should check that migrations named 1, 2 and 10 apply in that numeric order, that non-numeric files are skipped, and that a model with a json-typed property builds and round-trips against SQLite.